The logger in Kilgray.Utils exposes its log file location as a public settable property, so any caller can redirect where RentaZo.log is written at runtime. The location should stay fixed in the temp folder and not be changeable from outside the logger.

Today the logger declares LogFilePath as a public static auto-property with a setter, initialised to RentaZo.log under TempPathHelper.GetTempPathC(). The write path reads that property inside the lock before calling File.AppendAllText. Because the setter is public, any code can change the destination at any time, and the property is read outside the lock's control of assignment. Nothing about the logger needs the path to vary, so I am turning it into a private static readonly field, logFilePath, with the same initial value, and using it in the append call.

I am not keeping a read-only public getter, because exposing the path invites callers to depend on it. Before this lands, I still need to search the project for external uses of LogFilePath, whether reads or assignments, since those would stop compiling. The IOException handling and the line format stay as they are. A test should confirm that a written entry lands in RentaZo.log in the temp directory.